The Word export code for the pile section report is hard to read because several of its local variables have names that say nothing about what they hold. The row counter that fills and later merges the section table is called iiF. The formatted pile size is held in temp. The closing tester/verifier paragraph is p1. Anyone changing the row or merge logic has to work out what each of these means first. I'd like these locals renamed to say what they are. The generated documents must stay exactly the same, since this is purely a readability cleanup.

Right now the table-filling loop tracks its position with an integer named iiF. It starts at 2, below the two header rows, and moves down one row per section inside the inner loop over sectNo. After the loops it is stepped back by one so it sits on the last written row. The merge pass then walks the piles in reverse, using that same variable as the bottom of each pile's block. It computes beginRow from it, merges columns 0–3, 12 and 13 when beginRow is less than it, and then resets it to beginRow - 1. One variable does two jobs across two loops, and the name iiF hides both. I'm renaming it to curRow, which matches the name the sibling report code already uses for its own row counter.

The size column builds its text in a string called temp. It is first set from pileD with "F0". The PileShape branches then overwrite it: a single size for shape 0, "D*D" for shape 1, and "D*D2" for anything else. The name temp hides that this string is what lands in cell 3, so I'm calling it pileSize. At the end of the later mode, the tester/verifier line is built in a Paragraph named p1. There is no p2 it sits next to, so signParagraph says more. Related files are getting the same treatment: b1 becomes border, tmpSeq becomes pageSeq, document0 becomes document. Keeping the naming consistent across the report writers is part of the point.

I considered going further, for example pulling the repeated append/font/size/alignment sequence into a helper, or splitting the merge pass into its own method. I'm not doing that here. This cleanup should be a pure rename that anyone can check by reading, and a helper would change the call structure I'd then need to verify against the Xceed paragraph chaining. Keeping it to names means the behaviour is identical by construction.

The edge cases matter only in the sense that nothing can shift. The decrement after the fill loop and the beginRow < curRow guard must keep exactly the same form. A pile with a single section must still skip merging. The resets to beginRow - 1 must still line up with the piles from the bottom of the table upward. A rename that accidentally captured a different variable would break this silently. I'll make sure the new names don't collide with anything already in scope in these methods. In particular, pileSize and curRow must not already exist elsewhere in the same method bodies, and signParagraph mustn't shadow another paragraph.

Nothing else needs to change in this file. The comments that refer to "this counter" still read correctly under the new name. The resource strings, font settings and the trailing one-point paragraph stay untouched.

For testing, the useful check is a comparison of output. I'd export a multi-pile report that includes a pile with one section, piles with several sections, and each of the three pile shapes. The resulting tables should have identical cell text, identical merged ranges in columns 0–3, 12 and 13, and the sign-off line right-aligned at the end. Matching output before and after is the whole acceptance criterion.